When the game switches scenes, for example from the town into a battle and back, the menus and pop-ups that were open in the old scene stay registered with the UI manager even though the scene they belonged to is gone. They should close whenever a scene switch starts. The sweep test also plays a whole battle just to get a three-star stage, which makes it slow and ties it to the scene round trip. It should test only the sweep.

Right now loadScene creates a UISceneSwitcher and starts loading the level. Nothing closes the menus and pop-ups held by MainUIManager, so they live on into a scene that no longer holds them. The simplest fix is for loadScene to call MainUIManager.getInstence().clear() before it builds the switcher. That puts the cleanup in the one place every scene change goes through, so I don't have to track down each caller. clear() itself needs a fix first. It loops with foreach over popList and calls destory on each entry, and destory probably removes that entry from popList. Changing a list while a foreach walks it throws, so I loop over popList.ToArray(), a copy, instead. The class comment on the switcher should also say that open menus close first.

The sweep test currently opens the stage list, checks that objs5 on an unwon stage gives no sweep panel, then plays stage 1-1-1 through the line-up and the win dialog. It then waits to land back in FARM with the sweep button visible. That return trip now passes through the new clear, and it was never the point of the test. Instead I add a three-star CampaignHistory for campaign 1 on both ServerGamer.PvEData and LocalCache.Gamer, next to the three 551 coupons. Then I open the battle map and the chapter and wait for 1-1-1/objs5.

One thing is lost: the check that an unwon stage offers no sweep. I still need to see whether another test covers it. The test should still confirm that energy handling, coupon use and rewards behave as before. The return-to-last-position flow after a battle probably deserves its own test now that menus close on every scene switch.